In UpgradeManager, the death-info code names the objects it creates `infoObj` and `infoObj2`. These names say nothing about what each object is. One holds the lost upgrade points line and the other holds the lost stat line. Readers have to trace the prefab to tell them apart. The names should describe their purpose, with no change to behaviour, so that this code reads as clearly as the rest of the UI code.

When the player dies, this method may create up to two entries in `Links.Instance.deathInfoContainer`. If `changedPoints` is non-zero, it instantiates `upgradePointsDeathInfoPrefab` and sets a red "-N" and the remaining `upgradePoints` on its first child's TMP_Text. If a stat index was found, it downgrades that stat with `UpgradeStat(index, -1)` and instantiates `upgradeStatsDeathInfoPrefab`, writing "-1" to child 0 and the title with the new `upgradedAmount` to child 1. The two locals are called `infoObj` and `infoObj2`. The numeric suffix hints at an ordering that isn't there; the only real difference is which prefab each one comes from. The same kind of generic naming (`obj`, `trans`) is being replaced in StatsDisplay, SkinManager and UI_WeaponModManager, so I want this file to follow the same pattern.

I'll rename them to `pointsInfoObj` and `statInfoObj`, matching the prefab names. Both are locals scoped to their own if-blocks, so nothing outside the method refers to them. I'm keeping the `...Obj` suffix and not going for something like `pointsText`, because the variable is the instantiated GameObject and not the text component. The format strings, child indices and the `onStatUpgraded` call all stay exactly as they are. There is no behaviour to test. The check is that the project compiles and that the death screen still shows both entries.